The tool does not work when run outside Windows. Every file it reads or writes under the GetData folder is named with a backslash separator. On Linux or macOS the backslash is an ordinary filename character, so "GetData\Report_Scale.txt" becomes one oddly named file in the working directory, not a file inside GetData. Old key and report files are then never cleared before a new request, and readers and writers may miss each other's files. The GetData paths should resolve to the same files inside the GetData folder on every platform, and Windows behaviour should stay as it is.

In this form, two places delete stale output before a request. The key-assignment path clears m_arrKeypad, builds "GetData\KeyProductData.txt" with String.Format and deletes the file if FileInfo reports it exists. The report path does the same for each checked box. ckScale, ckPLU, ckDept, ckGroup, ckTime, ckClerk and ckTax each add their report code (215, 45, 212, 213, 214, 211, 49) to m_arrCheckedReport and then remove the matching Report_*.txt. The comments rely on this deletion: no data from an earlier request should remain once new data arrives.

The fault is the separator. On Windows, "GetData\Report_Tax.txt" points into the GetData folder. On a Unix runtime, FileInfo treats it as a single file name in the current directory. The Exists check then tests the wrong file, so the real GetData/Report_Tax.txt is never deleted. The writers in other files build the same kind of backslash paths, so they write to those odd top-level names too. A report could therefore show leftover data from an earlier request, or no data at all, depending on which side of a read and write pair still uses the old form.

The fix is to use a forward slash in every GetData path. Windows file APIs accept "/" as a separator, so behaviour there does not change, and Unix needs "/". Path.Combine("GetData", name) would also work and would arguably be cleaner. I am keeping the String.Format calls and changing only the separator, because that is the smallest edit at each of these many call sites. It also keeps every path in the same textual form, which makes it easy to search for any backslash paths still left. The paths stay relative, so they still resolve against the working directory, and the GetData folder still has to exist for the writers, as their comments note.

The readers and writers have to change together. The key, PLU and report writers in other files, including the code for cases 169 and 181, and the key-data and report parsers all build these same paths. If only one side moves, the delete-then-fill sequence here targets a different file from the one the writer fills. I am updating all of them at once. A remaining search for "GetData\" is still needed, though a comment mentioning the old form is harmless.

A test on a non-Windows runtime should pin down the following. Create GetData/Report_Scale.txt and GetData/KeyProductData.txt, run the report and key-product request paths with ckScale checked, and assert that both files are gone before new data is written. It should also assert that no file whose name contains a backslash appears in the working directory. A matching run on Windows should show the same deletions.